The client form reports only logins and logouts to the users-actions observer. Keep-alives, choosing or dropping a sound, and exporting from the player also need to reach the observer. The tests need to prove each of these arrives. Today the test observer host records only login and logout, and it runs with a hand-written WCF configuration, not the one the observer ships with. A wrong endpoint or binding in the shipped file would therefore go unnoticed. The tests should check every report against the observer as it is actually deployed.

The test host's observer hooks two events, OnLogin and OnLogout. Each handler locks the actions list and appends to it, and Actions(count) polls until the list holds that many entries. The observer's AppDomain gets a config file made on the spot from an inline XML string: a basicHttpBinding endpoint with an empty behavior. That string is separate from UsersActionsObserver.dll.config, so a test can pass while the shipped configuration is broken. It also leaves no way to see keep-alives, sound changes or exports, which the client is now going to report.

I'll subscribe to OnKeepAliveSignal, OnAddSound, OnRemoveSound and OnPlayerExport. Each gets a short, readable record. For an export that is the camera names, the length of the period in seconds, and the destinations. All the handlers go through one Add helper that locks the list, appends, and calls Monitor.PulseAll. Waiters then wake as soon as something arrives instead of sleeping through each poll.

Actions(count) only fits an exact, ordered sequence such as login, logout, login. Keep-alives come on a timer and can fall anywhere in the list, so counting entries stops being reliable. I'll add WaitFor(start), which returns the first action whose text starts with the given prefix, using an ordinal comparison. It tries up to 500 times, and each try does Monitor.Wait for 20 ms, so the total wait stays around 10 s. If nothing matches it returns null, so the test's assert fails instead of hanging. The Monitor.Wait happens inside the lock, which is what the Wait/PulseAll pairing needs.

For the configuration, I'll read UsersActionsObserver.dll.config from the test base directory. I'll replace the shipped address, http://127.0.0.1:8733/UsersActionsObserver, with this run's free-port address and write the result to the temporary file. The client tests already rewrite the client's shipped endpoint file the same way. This depends on the shipped file being copied next to the tests and on it containing that exact address string. If the address string changes, the replacement silently does nothing, so that needs watching. The tests then have to pin down a few things. A sound chosen and then dropped in the form shows up as AddSound and RemoveSound with the sound's name. An export reports the chosen cameras, a sensible period and the destination. A keep-alive eventually shows up. Relogin still gives exactly Login, Logout, Login.